Creating components by ProgID does not work when the common library runs under Mono. The runtime does not implement Type.GetTypeFromProgID, so every path that resolves a ProgID to a type and then instantiates it fails. This covers the generic component factory, the 64-bit COM activation path, and the x86 wrapper that fetches the type for late-bound calls. Component creation should work under Mono as well as on .NET, including managed classes registered by ProgID. An unknown ProgID should still fail clearly, with the existing message box and exception.

Today the generic creator first calls Type.GetTypeFromProgID(ComponentClassName). When that returns null it shows a "No Type found" message box and throws InvalidOperationException, and otherwise it calls Activator.CreateInstance. The 64-bit activation path does the same lookup and logs "Type::GetTypeFromProgID … failed" when it comes back empty. Under Mono the lookup is not implemented, so these paths break before any object exists, even for a managed class that is registered by ProgID.

I plan to use Microsoft.VisualBasic.Interaction.CreateObject(progId). It creates the instance directly from the ProgID and also resolves managed classes by their ProgID. It throws for an unknown ProgID where the old lookup returned null, so in the generic creator I wrap the call in a try/catch and keep the same message box and InvalidOperationException text. This way callers see no difference. In the activation path I drop the separate type lookup and its registry-not-found error. I create the object in the same place, after the DllHost snapshot, so the before/after comparison of hosts still holds. Logger.Trace then gets objComLibrary.GetType(), which it can only do once the object exists. An unknown ProgID now surfaces as CreateObject's own exception instead of the old message.

The x86 wrapper elsewhere also asked GetTypeFromProgID for the type it needs for late binding. It should take _bstrWrapper.GetType() instead, and keep its null check and its throw. A test should pin down two things: an unknown ProgID still raises InvalidOperationException from the generic creator, and a registered managed ProgID yields an instance under Mono.